The load tests only cover one case: a wall that is stopped when the control opens. Three things have no coverage. The first is a wall that is already running a layout at startup. In that case the control should keep that mode, select that layout, draw it, show the Stop tooltip on the execute button, and raise no warning. The second is choosing a different wall from the wall list. The third is how the wall pattern string is turned into merged cells. Regressions in any of these would go unnoticed, so tests should describe each of them.

The current test starts the example host through `Harness.Start()` with whatever the gateway holds by default. It checks that the wall list has one entry, "Wall 1". It checks the 2x3 grid with a two-row span at (1,0), and that the expected requests were sent. Then it asserts the mode is `WALL_STOP`. That last check only confirms the idle default. It says nothing about whether the reply to `VMG_LAST_WALLMODE_INFO_GET` is actually applied. A control that ignored the reply entirely would still pass.

To test restoring state, I need to change what the gateway holds before the form is shown. I will use a start helper that takes a callback, runs it on the new `HostForm`, and then shows and pumps the form. I am not adding more fixed fixtures to `Harness.Start()`, because that would change the baseline every other test depends on. The wall and mode tests need the same kind of per-test setup, so the helper belongs with them. I will also add small readers for a combo's items and for the wall sheet.

In the load test, the gateway's stored mode for the wall becomes `ADVANCED_WALL_LAYOUT` with "Morning" as the item. The wall's own last-mode fields are set to match. The test should then check several things:
- the panel reports `ADVANCED_WALL_LAYOUT`
- the item combo shows "Morning"
- cell (0,0) of the wall grid holds "Quad", the layout Morning puts on monitor 1
- the execute button's tooltip reads "Stop"
- no `MessageBoxForm` is open

The grid-shape and request assertions from the old test stay as they are. If any of these checks fail against the control as it is, the load path needs fixing alongside the test.

The second test adds a 1x2 "Wall 2" in the same user group, plus a "Night" layout that belongs only to it. The test records how many requests were already sent, selects index 1 in the wall list, and pumps. It then checks:
- the grid rebuilds to one row and two columns with no span at (0,0)
- the tile at (0,1) carries monitor index 2
- the item list holds only "Night", so Wall 1's items must not leak through
- the requests sent after the switch are exactly `VMG_LAST_WALLMODE_INFO_GET` followed by `VMG_IMPORT_CURRENT`, in that order, and each carries the second wall's Uuid

Checking the exact request sequence also catches duplicated or missing queries.

The third test is a theory over the pattern string. Its merge entries have the form "Z,row,col,rowSpan,colSpan,x", with 1-based positions. So "Z,1,2,2,2,0" must give a span starting at row 0, column 1, covering two rows and two columns. A "Q" entry between two Z entries must be skipped while both Z merges still apply. An entry like "Z,1,2" that lacks six fields must stop the parse. The merge before it stays, but the monitors are never labelled, so no cell carries a `MonitorTile` tag. The test collects distinct span cells across all six positions and compares them as a joined string. It also asserts that labelling is all-or-nothing.

I need to confirm the pattern format against the parser before fixing the expected strings. In particular, I must check that the first two fields are size and offset, split on "@", with entries separated by "#". I also need to confirm that the span values are read in row-then-column order. Beyond that, the test file needs the channel, SVM and Spread namespaces, because it now reads `WallInfo`, `WallInfoEx`, `SheetView` and `MonitorTile` directly.